The VNA app's enums carry a pile of legacy alias members: extra names that point at the same underlying value, such as ScalarMagnitude, CalibratedMagnitude, AWGTime, BWGTime, AFWD, AREF and R1. The response-collection code still picks responses by these old names. Code that reads "CalibratedMagnitude" when it means a user-defined ratio is misleading and makes switch logic hard to follow. Move all response-processing code onto the canonical names (S11, S21, ScalarS21, UserDefined, ExtSrcPort1/2, and so on) so the aliases can go away, with no change in behaviour.

In this file the forward and reverse response builders call AddResponse with old alias names. When a scalar trace is on display, the forward builders add ScalarMagnitude. The forward switch handles CalibratedMagnitude and AWGTime, and the reverse switch handles CalibratedMagnitude and BWGTime. The canonical members these aliases stand for are ScalarS21, UserDefined, ExtSrcPort1 and ExtSrcPort2. The mapping is probably defined in the ResponseEnum declaration, and I still need to confirm it there before relying on it. Related files are moving onto the canonical names too: ParamDefEnum drops AFWD/AREF/R1 and friends in favour of A1/A2/B1/B2/One/pm, and calibration code switches on ScalarS21 and UserDefined. If ResponseEnum's aliases are removed as well, every remaining use here stops compiling, so the whole file has to move together.

I rename to the canonical member rather than keeping the alias or adding a shim. An alias shares its target's value, so behaviour stays the same as long as each alias maps exactly as I assume. There is one edge case to watch. If two aliases share a value, a switch cannot list both as separate cases, because the compiler rejects duplicate labels. So in each switch I keep only one label per value. I also leave the misspelled local isScallarInDisplay alone, since renaming it is out of scope here.

Other call sites probably still use the old names, though the SParameter factory that sets numerator and denominator already uses the canonical ones. A project-wide build will show any that are left. A test should show that for each responseType, the same response ends up in the forward or reverse collection as before. In particular, with a scalar trace displayed, both forward builders should still add ScalarS21.